The enum flag helpers in the selroRel.BLL extension class are hard to read. The iterator that yields the flags set on an enum value declares all its working variables at the top of the method and then copies each loop variable into another variable before using it. The two branches name the same idea differently (flag versus combinator). The GetFlags wrapper that builds a List also copies each item into a separate variable first. Please tidy this code so each value lives where it is used and both branches read the same way. Behaviour must not change at all.

The iterator takes the enum input plus checkZero, checkFlags and checkCombinators. It converts the input to a ulong mask and stops early when the mask is zero and checkZero is false. One branch yields every enum value whose bits are all contained in the mask. The other branch also requires the value to be a single bit, using the usual x & (x - 1) == 0 test. Both keep the guard that a zero value is returned only when the mask itself is zero. The trouble is only in how it is written. flagsMask, currentFlag, currentFlagBits, currentCombinator and currentCombinatorBits are all declared at method scope. Each foreach variable is copied into one of them before it is converted. GetFlags copies each item into an `item` variable before adding it to the list. None of these copies does anything.

I'll declare flagsMask where it is first assigned. Inside each loop I'll use the loop variable directly and declare a local flagBits for its converted value. Since the two branches are alternatives and each loop has its own scope, I can call the variable `flag` and `flagBits` in both. That way the single-bit branch visibly differs from the other only by the extra power-of-two test. I'll drop the copy in GetFlags too. One could instead merge the two loops into one with a conditional predicate. I'd rather not: it changes the shape of the code beyond a tidy-up and makes it harder to check that the conditions are identical to before.

Every comparison must stay the same character for character, including the flagBits != 0 || flagsMask == 0 guard. Tests should cover several cases. A combined value should return its component flags, and composite members only in the all-flags branch. A zero input should return nothing with checkZero false and the zero member with checkZero true. The GetFlags list should match the iterator's output in order.